On the level select map, the boss level buttons sit on top of the regular level buttons, so they overlap and cannot be clicked cleanly. Each boss button should have its own spot after the five regular levels, so every level can be reached.

The map builds the regular levels in a loop from 1 to 5, passing an offset of 100 * i - 300, which gives -200, -100, 0, 100 and 200. The boss loop then passes 100 * i - 200 for each entry in Bosses, starting at -200. So Bosses[0] lands exactly where Level1 is, Bosses[1] on Level2, and so on. The two runs share a step of 100 and start at the same offset, which means they collide slot for slot. That is the cause of the overlap.

I want the boss buttons to continue the same row right after the last regular level instead of overlapping it. Level5 is at 200, so the first boss goes at 300 and each further boss adds 100. I keep the 100 step, and the level indices stay 21 + i. The row now runs past the old right edge. I still need to check that the map panel, or any scrolling or bounds for it, is wide enough for the extra buttons. A check should confirm that no two buttons share an offset and that every boss button can still be clicked.